The CRC footer code in the firmware class carries a redundant cast when it computes the inverted CRC, which clutters the code and draws analyzer warnings. It should read cleanly while producing exactly the same footer bytes as today.

Both overloads of EmbedCRCFooter compute notCRC by casting the short CRC to int, XOR-ing it with 0xFFFF, and casting the result back to short. In C# the ^ operator already promotes short operands to int, so the inner (int) cast does nothing. Dropping it gives identical results. I keep the XOR rather than switching to ~CRC. Both give the same low 16 bits, but the XOR mask makes the intent of complementing 16 bits explicit and keeps the edit minimal.

The main edge case is a CRC with its high bit set. Sign extension fills the upper bits, and XOR with 0xFFFF leaves them untouched, but only the low 16 bits survive the final cast to short, with or without the inner cast. Any checked or unchecked arithmetic setting affects both forms equally, so nothing changes there. A test should pin down the footer bytes for a known payload whose CRC is negative, checking that notCRC is the bitwise complement of CRC. It should also confirm that payloads shorter than 16 bytes still come back unchanged.